The scene-run tests cover the field window, inventory and skills, but nothing checks the player's status window or the stores. I want a test that opens the status window and confirms that it shows the avatar's name, level, HP and MP. I also want a test for the NPC store. It should check that each tab shows only its own page, that the choice of money (inventory or warehouse) keeps its check mark across tab changes, that the amount pad opens under an item and closes when the tab changes, and that the regular store opens at its purchase tab and can change tabs. Without these, regressions in these windows go unnoticed.

The test class drives the game through SceneRun, which launches the JOne scene with a login, a character and a --job name. It then asserts on log lines and on the absence of "Exception". The existing jobs are field, inventory and skills. Status and stores have no job, so I need new job handlers on the start side, and then two facts here that run them with the same login and character 21000002 and wait for quit with the same 90 limit as the other tests.

For status, the job presses P on the field window and logs the hero name, level, HP and MP text. I pin the whole line for Test Heroine at level 1, HP 200 / 200 and MP 50 / 50, so any change in formatting or in the values gets caught.

Stores needs more scaffolding. The NPC store prefab needs a Toggle on each tab and a Toggle/Check/Mark chain under each money choice. It also needs an amount-pad prefab with a RectTransform. The canvas root needs a RectTransform too, because the pad is placed under the canvas and its position is logged. I assert every tab's shown and hidden pattern together with the money marks. That way a tab change that clears the money's check mark fails the test. I also assert the warehouse choice after it is picked, and the pad's exact position relative to the item: pad at 300, 250, item at 300, 400. The pad closing on the Sell tab is an edge case worth pinning. For the regular store, I check that it opens on Purchase/Equipment and that moving to tab 3 keeps Equipment.